GiftTargetGroup repeats, in its own initialization, the setup that its parent BridleManager already does: the shooter list, frame, game controller lookup, vibration flag and hit count. The subclass should rely on the shared parent setup and only initialize its own gift data, so the two don't drift apart.

GiftTargetGroup overrides Init and also defines its own Awake that calls Init. Its Init builds giftsFlag and then re-creates by hand everything that looks like BridleManager's job: a new shooters ArrayList, bridleFrame from the parent transform, the gameController found through the "SenceInit" object's GameSenceInitor, gameControl, isVibrating set to false, and hitCount set to 0. That copy will go stale as soon as the base setup changes. Because Init is a protected override, the base class probably has its own Awake that calls Init virtually. If so, the subclass Awake is redundant and may hide the base one. I still need to check that in BridleManager.

I'll make Init call base.Init() first and then set up giftsFlag, and I'll drop the subclass Awake so Unity's lifecycle goes through the base class. I'm calling base rather than keeping a copy so there is one source of truth. If the base class has no Awake that calls Init, nothing would initialize, so I have to confirm that. A test should check that after Awake, shooters, gameControl, hitCount and giftsFlag are all set, and that Start still works.